The ship-selection refresh in CostumizeManager.RefreshDisplay is hard to read because its locals have cryptic names. The loop bound is called ishs, the stringified index is ishss, and the current ship config is _scfg, so anyone touching the customize screen has to decode them first. I'd like these renamed so they say what they hold: the number of ships, the index text used to build object names, and the ship being displayed. The screen must behave exactly as it does now. This is part of a wider cleanup of unclear variable names across the game scripts.

RefreshDisplay loops over a fixed count of three ships. For each one it turns the loop index into a string and pulls that ship's entry from Configs.shipConfig. It then colors the matching "ship_", "TextShip_" and "small_box_" objects according to whether the ship is available and whether it is the one at Configs.shipSelectedIndex. For the selected ship it also fills in the weapon names, the health and regen text and the description. An unavailable ship gets a half-transparent black sprite and the label "Unavailable". The logic is fine. The problem is only that the locals ishs, ishss and _scfg give no hint of their meaning. The underscore prefix on _scfg also makes it look like a field when it is a local.

I'll rename them to shipCount, indexText and ship. shipCount reads naturally as the loop bound. indexText makes clear that the string exists only to be appended to object names. ship is short enough to keep the long GetComponent lines readable while still saying what the value is. I considered going further, for example caching the repeated GameObject.Find lookups or replacing the literal 3 with the length of Configs.shipConfig. Either would change behavior or lookup order, or could break if the array holds more configs than there are on-screen slots. That is outside a naming cleanup, so I'm leaving both alone and keeping the count at 3.

The edge cases are all about not changing output. The string concatenations for health and regeneration have to produce the same text: base alone when the addition is zero, "base+addition" otherwise, and the " HP / ... sec" suffix for regen. The object names built from "ship_", "TextShip_" and "small_box_" plus the index string must stay identical, because GameObject.Find depends on the exact names. I need to rename every use inside the method so no old identifier remains. The name ship can't clash with anything, because it is a local declared at the top of the method. I should still check that the class has no member called ship, shipCount or indexText that a reader might confuse it with.

The same cleanup is happening in sibling scripts. The weapon-level buttons get a clearer name than x, ButtonCycleWeapon gets weapon, and Boss renames a2 to aimAngle and speed to shakeDistance. State fixes the byCycleIndex typo to bgCycleIndex and drops comments that only repeated the declaration. The State rename is the only one that affects more than a local or a private field. bgCycleIndex is a public static field, so any other script that reads it by the old name would stop compiling. I need to search the project for byCycleIndex before calling this done.

Since it is a pure rename, the compiler is the main check. Behaviorally, a test or manual pass on the customize screen should pin down the following. The selected ship shows shipAvailableColor, the selected text color and boxSelectedColor. Non-selected available ships show shipNotSelectedColor and boxNotSelectedColor. Unavailable ships show the label "Unavailable". The health and regen strings match the two formats for zero and non-zero additions.

Finally, I'll make sure no other method in this class relied on these names. Every one of them is declared inside RefreshDisplay, so the rename stays local to that method.